When campaign mode is turned on in the config but no campaign is open in the toolset, the script handling breaks. Copying an existing script silently reports "no match". Creating a new script, adding one to the palette, and checking whether a script is already in the palette all assume an active campaign and fail on a null one. Users who leave campaign mode on while working in a standalone module should still be able to copy, create and register scripts. With no active campaign, these operations should behave as they do in module mode and work against the module.

Four places decide between campaign and module storage using only MyConfig.CampaignLevel == "TRUE". Three are the routine that stages a script copy to look for a match, the routine that creates the copy or new script, and the routine that adds a script to the palette. The fourth is ScriptExistsInPallete. In campaign mode each one reads NWN2CampaignManager.Instance.ActiveCampaign and uses it directly. When nothing is open, that is null. In the staging routine the try block catches the failure, and the comment there even cites a null active campaign as a source of "no match". So the user gets a wrong answer with no error. In the other routines the null probably escapes as an exception.

The fix that fits the code best is to add ActiveCampaign != null to each of those conditions, so that a missing campaign falls through to the existing module branch. Another option would be to bail out early or raise a clear error when campaign mode is on but nothing is open. That would still block people who just want to work in a module, and the module path already does the right thing. I will keep the condition identical at all four sites. If they disagreed, ScriptExistsInPallete might check one list while the add routine writes to the other, and then a script could be added twice or never. I will update the comment in the staging routine and the summary on ScriptExistsInPallete to state the module fallback. Other callers that read the campaign setting probably deserve a look for the same pattern.

Tests should cover campaign mode on with no active campaign for each routine. A copy should be staged in the module. ScriptExistsInPallete should consult the module's list. Adding to the palette should put the script in the module and not throw. There should also be a regression check that the campaign path is unchanged when a campaign is open.